The design data panels refer to a bare `Manager` name, which no longer resolves cleanly between the application-level `MLDesign.Manager` and the design-side `Design.Manager` that holds the undo buffer type. Each panel should resolve both names unambiguously so the project builds and undo keeps working.

Today this base panel declares `m_oUndoBufferReady` as `Manager.DesignUndoBufferInfo`. Inside a namespace under `TELRIVIA.MLV5.MLDesign.Design`, that bare `Manager` is found by walking outward through the enclosing namespaces. So it lands on whichever `Manager` sits closest, and it clashes with `MLDesign.Manager`, which other code uses for calls like `MLDesign.Manager.Design.RegistSelectedObjectUndoReady()`. I don't want either meaning to depend on lookup order. So I will alias `Manager` to `TELRIVIA.MLV5.MLDesign.Manager` inside the namespace body, where it is checked before the outer namespaces. I will spell the undo type as `Design.Manager.DesignUndoBufferInfo`, which resolves through the enclosing `Design` namespace. I could fully qualify every use instead, but that would be verbose, and the alias keeps existing `Manager.` calls to the application manager readable.

The same pattern has to go into every sibling panel, including Reverse, Line, Layout, TwoDimensionCode, Rfid, Text and SetFont. Their `UpdatingData` return types and public `DesignUndoBufferInfo` properties change spelling only, not type. Where a file imports `TELRIVIA.MLV5.MLDesign.Manager` with a plain `using`, that import has to go, or it would keep feeding the ambiguity. There is no behaviour change, so the main check is a clean build. Beyond that, edit-then-undo on these panels should still restore the previous values.